The SSH server code is hard to read and maintain because key types carry meaningless names. The session-starting provider that SshServerSession depends on is called hflhk, and the server-side elliptic-curve key exchange class it builds for the ecdh-sha2 and curve25519 methods is called uqhdk. Anyone tracing how a session gets its authenticator, or which class runs the key exchange, has to decode these names first. They should get descriptive names, and the behaviour of sessions and key exchange must stay exactly the same.

SshServerSession stores a provider of type hflhk, which it receives through its internal constructor. Its key-exchange factory returns a uqhdk for each ecdh-sha2 curve and for both curve25519 names, passing a curve OID and a field size in bits. Nothing is wrong in what the code does. The names are the problem: hflhk is the interface that starts a session (its nzzba method hands back an authenticator, mzofy reports strict key exchange, jvcrf returns the algorithm catalog), and uqhdk is the server side of an ECDH exchange. I am renaming the first to ISessionStarter and the second to EcdhServerKeyExchange, since those names say what each one does.

A pure rename means every reference has to move together. That covers the field and constructor parameter here, and the five constructions in the key-exchange switch. Elsewhere it covers the interface declaration, the AuthenticationHandler that implements it, and the authentication service that keeps its own provider field. Related obscure types in the same signatures are probably worth renaming in the same pass, such as the authenticator returned by nzzba and the connection type it takes, so that the interface reads cleanly. I will leave the odd member names like nzzba and mzofy alone for now. Renaming those widens the change, and callers that use explicit interface implementations would all need touching too.

The OIDs and sizes must stay exactly as they are, including 521 for nistp521 and 256 for the curve25519 names, and the default branch must still return null. There is no new behaviour to test. The check is that the project builds, and that the existing key-exchange and authentication tests still pass for every listed method.